The alias passwords form writes each row's stored password back into the page as the starting value of its password box. The stored password should no longer be sent to the page. Each password box should start empty. Saving with the box left empty should keep the stored password as it is. Typing a new value should still replace it, including one that differs only in letter case.

Today, the row-building code passes `item.Password` as the initial text of the `TB_Password` box, so the stored value goes out with the page. On save, the posted value is read from `Request.Form` and compared with `String.CompareOrdinal`. Any difference is treated as a new password. That includes a missing value, since a null compares unequal to a non-null stored password. Now that the box will start empty, an empty post is normal. Without a change on the save side, it would look like a new empty password and overwrite the stored one for every row the user did not touch.

So I render the box with `string.Empty`. In the save path, I skip the update when `sNewPwd` is null or empty, and keep the exact ordinal check for everything else so case-only changes are still saved. I leave the NT handling inside the block as it is. One consequence is that a stored password can no longer be cleared through this box. Whether some other way to clear it is needed is worth a look. Tests should cover four things: the rendered box carries no stored value, an empty or missing post leaves `item.Password` unchanged, a different value is saved, and a value differing only in case is saved.